The colour adjustment popup has several gaps. Reset writes the default values straight into the stored options. Cancelling after a Reset therefore still leaves the options at their defaults, when Cancel should discard everything done in the dialog. The sliders have no per-option label text. The Import Image and Default Image buttons are not localized. The preview also ignores preferred colours: when Use Preferred Color is on, the after-image is still computed from the red, green and blue strengths instead of the skin, grass and sky levels. The preview should reflect what the user actually chose.

Today ResetButton_Click walks every FeatureOptionInfo in optionInfos and calls SetValue(option.DefaultValue). It then rebuilds OptionValues from pair.Value.Value. Because the real options are mutated, the dialog's promise breaks: changes should take effect only on OK. A user who presses Reset and then Cancel loses their previous settings. The fix is to leave the options alone and build the new OptionValues dictionary directly from pair.Value.DefaultValue. The existing comment says a new dictionary instance is assigned so bindings must be notified, and that part stays as it is. The UsePreferredColor handling after the rebuild also stays. I'll update the doc comment to say the options change only on OK.

I could instead clone the options the way the job accounting button does, but that is heavier than needed. OptionValues is already the working copy, and only Reset was leaking into the originals. I still need to check how the OK path writes OptionValues back, so that defaults chosen by Reset do get committed on OK.

For labels, I'll add a public OptionLabels dictionary keyed by FeatureOptionType. It mirrors OptionEnables and OptionVisible and is filled from aggregator.LangService.GetLabelText for each key, so XAML can bind slider captions the same way it binds enable and visibility. It has a private setter like OptionValues. It is built once in the constructor, and its dictionary is never replaced, so no change notification is needed. The two image buttons, btImportImage and btDefaultImage, get their Content from GetLocalizedString("Common", ...) right after InitializeComponent, because the named elements only exist once InitializeComponent has run. The XAML probably needs its hard-coded text and the slider label bindings updated; that needs a look.

For the preview, the refresh code casts brightness, contrast, saturation and the RGB strengths to ushort and calls ImageProcessor.AdjustColors. When OptionValues holds ColorAdjustment_UsePreferredColor equal to 1, I'll call ImageProcessor.AdjustCMS instead. It takes the same brightness, contrast and saturation plus the PreferredColorSkin, Grass and Sky values. I'll use FindValue with a fallback of 0 throughout, because a driver may not expose those keys. A missing UsePreferredColor then simply means the RGB path. Whether AdjustCMS exists with that signature in ImageProcessor, or is being added alongside, needs checking. The buffer is still refilled from srcBitmap before each adjustment, so effects don't accumulate whichever branch runs.

On edge cases: in non-colour mode only brightness and contrast stay enabled. The preferred-colour flag could still be 1 in that state, and I should make sure the preview doesn't push skin, grass and sky changes onto a grayscale preview unexpectedly. The skin, grass and sky values go in without the ushort cast, so negative levels may be meaningful there; the signature decides that.

Tests should pin down the following. After Reset then Cancel, every option's Value is unchanged. After Reset then OK, the options hold their defaults. OptionLabels has an entry for every optionInfos key. The preview takes the CMS branch exactly when UsePreferredColor equals 1, and the RGB branch when the key is absent or 0.